The mini task panel misbehaves in three ways. First, the task order is inconsistent: when both tasks being compared are accepted daily tasks, or both are the auto-upgrade task, or both are reward tasks, the comparer still puts one ahead, and the order can change between refreshes. Second, sorting branch tasks throws when a task's current state has no display definition. Third, auto-clicking a task can pick a hidden pooled row that still holds stale data. The list should sort stably and without crashing, and auto-click should only pick visible rows.

SortTaskItem puts accepted daily tasks last, then brings the accepted task 150 (the auto-upgrade task) to the front, then brings accepted reward tasks forward. Each rule checks the left task and returns, then checks the right task and returns. When both tasks meet the same condition, the left check wins, so the comparer returns the same nonzero value for (a, b) and for (b, a): 1 under the daily rule, -1 under the 150 and reward rules. That breaks antisymmetry. A sort that depends on a consistent comparer can then give arbitrary orderings, or, depending on the sort implementation, report an inconsistent comparer. Daily and reward tasks can easily come in groups, so both sides matching is a normal case.

To fix it, I compute a boolean for each side of each rule and only decide when the two differ: daily goes later, 150 and reward go earlier. When both or neither match, the comparison falls through to the next rule and finally to the rank/mSort logic, which already handles ties. The rule priority stays the same. I don't replace this with a key-based OrderBy because the existing comparer shape and later stages stay untouched this way.

The branch-task comparer around line 1009 calls GetTaskXDef for each task's state and reads .sort with no check. The existing comment already says equal sort values fall through to the category checks. A null definition for some state (probably a state with no entry in the table) throws instead. I treat the pair as equal when either side is undefined, so both indexes become 0 and it falls through. I considered giving only the missing side a default. That would rank a defined task against an arbitrary 0, and mixing with real sort values could break transitivity again, so zeroing both when either is missing is more predictable. Transitivity of "equal if either is null" isn't perfect either: A and B can be both-defined with different values while each ties with an undefined C. Still, it stops the crash, and the category checks after it carry the ordering. I update the comment to cover the missing-definition case.

FindFirstTaskToClick walks itemLogicList, which includes pooled rows that are hidden but keep their old TaskData. Its doc comment even says stale data can match. I skip any row whose data.gameObject is not activeSelf, so only shown rows are considered, and I rewrite the summary to match. I use activeSelf rather than activeInHierarchy because the panel itself might be inactive when auto-click runs, and that should not hide every row. Whether pooled rows are disabled through SetActive on data.gameObject still needs confirming where the pool hides them. The null check on tempLogic stays. I'm assuming data is non-null for pooled items, which is worth checking.

No other files need to change. Callers use these private methods as before.

Tests should cover SortTaskItem with two accepted daily tasks, checking that compare(a,b) and compare(b,a) have opposite signs or are both 0 and go on to rank/mSort. Do the same for two reward tasks, and confirm 150 still beats a reward task. The branch comparer should not throw when one state has no definition. FindFirstTaskToClick should return null when the only matching row is inactive, and return the active row when a stale inactive row comes first in the list.